Turning the logger off with Logger.IsOn = false does not stop it from writing. An Error entry still reaches the log file and every other destination. Switching the logger off should suppress all output regardless of level or configured rules, so callers can silence it reliably.

Today WriteLog returns early only when IsToLog rejects the item's declaring type and level, and its comment says plainly that IsOn is not checked there. An Error from a namespace with a Warning rule passes that filter and gets written even when the logger is off. WriteLog already applies its level filter ahead of every destination, so I will make its guard also return when IsOn is false and update the comment. That covers all outputs in one place, instead of adding checks to each caller or each destination. One edge case: IsOn is read when the item is written, not when Log is called. If writing happens later than logging, an item logged while on but written after the switch is probably dropped, which seems acceptable.

The test writes a configuration into a temp folder, sets IsOn to false, logs an Error, and calls Terminate. It then asserts that the current log file holds exactly one line. I still need to confirm what that single line is, probably something the logger writes on its own rather than a Log entry. The key point is that "error line" must not appear. Cleanup terminates the logger and deletes the folder.